The search index code still targets the old Lucene.Net 3.0 API. It no longer fits the Lucene.Net 4.8 packages the project is moving to, so the search engine cannot be built against them. Please port it to the 4.8 API and keep its behaviour the same. Opening or recreating the index, the corruption check, committing and compacting must all work as before. Searching by text and by server must work, with results sorted newest first. Background merge failures should show up in the logs and not vanish silently.

Today the search engine opens readers with IndexReader.Open(_indexDirectory, true) and counts documents with NumDocs(). It lists all field names with GetFieldNames(IndexReader.FieldOption.ALL) and checks them against the fields in Constants.FIELDS. It builds the writer from a directory, an analyzer, a createNew flag and MaxFieldLength.UNLIMITED. After committing it calls Optimize. It runs CheckIndex_Renamed_Method and reads lowercase status members like segmentInfos and fieldNormStatus.error. It gets near-real-time readers with _indexWriter.GetReader(). Queries come from the classic QueryParser with Version.LUCENE_30 and are sorted by SortField.LONG on the date field. None of these signatures exist in 4.8, so the port is mostly a translation, one call at a time.

For readers, DirectoryReader.Open(directory) takes the place of the read-only open, and NumDocs is now a property. Near-real-time readers come from DirectoryReader.Open(_indexWriter, true). Passing true applies deletes, which matches what GetReader returned before, so the duplicate-message lookup does not see stale documents. Field names are no longer listed on the reader. I take them from MultiFields.GetMergedFieldInfos(indexReader) and project each info to its Name, so the rest of that validation stays as it is. Optimize becomes ForceMerge(1), which merges down to one segment as before. CheckIndex becomes DoCheckIndex with PascalCase members, and the same four per-segment error checks carry over. The classic parser now lives in QueryParsers.Classic, KeywordAnalyzer lives in Analysis.Core, and the version constant is LuceneVersion.LUCENE_48. SortField.LONG becomes SortFieldType.INT64, still descending.

The writer needs the most thought. In 4.8 an IndexWriterConfig replaces the boolean create flag and the MaxFieldLength argument. I map createNew onto OpenMode.CREATE or OpenMode.APPEND, and not CREATE_OR_APPEND. The code already decides createNew on purpose, after its reader and CheckIndex probes, and I want a corrupt index replaced, not appended to. The catch of the constructor keeps handling a failure in APPEND mode. Writer construction happens in the constructor and in the rebuild path, and the two must match. I give both the same configuration: the same analyzer, the same open mode logic, and the same merge scheduler.

On merges: 4.8 merges in the background on its own threads, so an exception there never reaches the try/catch around Commit and ForceMerge. I want a concurrent merge scheduler that logs through our logging before it hands the failure on. That probably belongs in Winify.Utilities, so this file needs that using. Otherwise a failing merge would show up only as odd behaviour later on.

Some edge cases still need a look. An index written by 3.0 may not open under 4.8. If it does not, the reader probe or CheckIndex should throw or report errors, and the existing path sets createNew and rebuilds. That is acceptable, but I should confirm the exception lands in those catches and does not escape. Sorting by INT64 needs the date field indexed as a 64-bit numeric field in 4.8. The code that builds documents probably has to change with this, so I need to check that it writes the date as a long. BooleanQuery's default constructor and Search(query, null, count, sort) still exist, so those lines can stay.

A test should create a fresh index and add messages from two servers. It should then check that a text search returns matches newest first, and that the server filter narrows the results. It should then reopen with createNew false and confirm the documents are still there and the field validation passes. It should also check that a commit followed by ForceMerge(1) leaves the index readable with the same count. Finally it should check that a corrupted directory leads to a rebuild and not a crash.